In the LDAP sync wizard, once a user presses Cancel during a sync, pressing Sync again on the same page does not do a real sync: the earlier cancel seems to stick, so the new run is treated as cancelled as well. Users who cancel by mistake, or want to retry, have to close and reopen the wizard. A fresh press of Sync should run a full sync, and the test should cover a cancel that happens while a sync is running.

Today btnSync_Click turns off Next, txtMessages and btnSync, then replaces its thread, if that has already run, with a fresh background thread set up the same way, and starts it. It never clears WizardForm.m_bCancelled. Cancel probably sets that flag, and the sync work probably checks it. So after one cancel the flag stays set, and every later sync on the same form sees it and stops. The fix is to clear m_bCancelled in btnSync_Click, on the UI thread, before the new thread starts. I could reset it inside the worker instead. But then a Cancel pressed right after Sync could be wiped out when the thread begins. Clearing it in the click handler ties the reset to the user asking for a new run, and any Cancel after that still counts.

The current test does not reach this path. It presses Cancel before any sync and then calls Sync once. I'm changing the Sync helper to take an optional cancel argument, which presses Cancel right after Sync is clicked and then waits up to 30 s for the button to come back. In the loop, the cancelled sync runs first. The first pass (i == 0) skips the rest. Later passes check that the org type still has Engineering and Sales at the top, with a single child under Sales. These BU checks move inside the loop from after it.

Then the test presses Sync again and reads txtMessages. It takes the text up to the resource string Cancelled_by_user and checks that this part mentions Engineering and Boston.Sales. That pins down that a second Sync after a cancel really processes the units and is not stopped at once. If the text had no cancellation message, the Substring would throw, so that notice has to be present.